Troop upgrades bought in the Manage menu are not reliably kept between runs. On mobile the app is often sent to the background and then killed without a normal quit, and any upgrade or money spent since the last save can be lost. Player progress should be written to the save folder when the app is paused and again when it quits, and the next run on the same folder should load both. Right now the storage tests only check that options and tutorial progress survive, so nothing pins down the case players care about.

Today the storage test for the saver adds a GameDatabaseSaver to a bare GameObject and destroys it at once. It then checks that OptionDatabase and TutorialDatabase wrote their models and can read them back. That covers destroy-time saving for those two databases only. It says nothing about the player's persistent data, and nothing about pausing. The player facade test saves by calling playerFacade.Save() by hand, so no lifecycle event in the real game is shown to trigger a save.

The gap is in when the player's data gets written. If saving only happens when objects are destroyed, a phone that suspends the app and later kills it never reaches that point, and the Manage upgrades are lost. I want two triggers. The player's facade should save when the application is paused, which covers the background case. The shared scene's GameDatabaseSaver should save as objects are torn down at quit. The player database probably needs to be one of the databases that saver handles; I still need to check how it registers them.

I could save after every level-up or unlock instead. That means a disk write on every click in Manage, and it spreads persistence logic into the menu code. Saving only at quit does not cover mobile, where quit often never arrives. Pause plus quit covers both cases with few writes. In the facade test I replace the explicit Save() with EngineHost.SetApplicationPaused(true) and keep the check that model.Dirty is false afterwards. That test still confirms that money gained after the save is not on disk.

I am replacing the old saver test with one that runs the real flow. It installs the data sheets and uses a default TutorialConfig so the tutorial is off and Manage is not feature-locked. It sets MenuManager.DirectAccessState to Manage and builds the shared MenuScene, a GameDatabaseSaver and the MenuFlowScene. It gives the player 1000 money and waits until the Manage money text reads "1000", which shows Manage has been entered. Then it opens the first player troop's detail view and presses the level-up button, so spending goes through the UI rather than the model. DirectAccessState is static, so the fixture's Dispose must restore MenuManager.DefaultDirectAccessState, or later tests would start in Manage.

Next the test pauses the app. It reads PlayerPersistentModel.xml straight from the save folder with ObjectXmlSerializer and expects the troop at level 2 and the money at the current value. Then it unpauses. Unpausing should not matter to the data, but the next step must run from a normal state.

For quitting, the test levels up once more and calls Application.Quit(). It expects EngineHost.Run(10) to return 1, because the current frame finishes before the app quits, and it checks that the Manage object is gone. It then calls EngineHost.Reset() as a fresh run, sets the player model to null so nothing comes from memory, and rebuilds the scenes. The troop should load at level 3 with the money unchanged, and EngineHost.LoggedExceptions should be empty, so a save or load that throws during teardown does not pass unnoticed.